When a task is saved with a summary made of nothing but spaces, both the related-task quick entry screen and the full new-task screen should refuse it in the same way as an empty summary: show the "注意概要不得为空!" notice and save no task. Blank-looking summaries make tasks impossible to tell apart in lists. This needs a test guarding both screens.

Two screens create tasks. One is frmTaskSimpleNew, which opens from the task management explorer bar item TTO0001. The other is frmTaskNew, which opens from the menu. Each has a UTETaskSumm text box and a UBSave button. The "注意概要不得为空!" message suggests a check on an empty summary exists. I still need to confirm in each form's save handler whether that check trims the text first. If it does not, a summary of three spaces gets through and a Task row is written. Either way I want a test that holds both screens to the same rule, so they cannot drift apart later.

I'll write one test that prepares both forms. The related form gets a task type and a tasker, and the new form gets a tasker, so the summary is the only thing wrong. Then it reads the Task row count, sets "   " in each form, and clicks save under the Dialogs capture. The test asserts that the notice was shown each time and that the count is unchanged afterwards. Checking the count matters as well as the dialog, because a warning followed by a save would still be a bug. The forms are closed at the end so later tests start clean.